Printing the access-log list (registro de accesos) ignores the list print settings that users can now save for each section. They get a fixed layout every time. The access-log screen should print through the configurable list printing, the same way other lists do, and it should still work if the club configuration can't be loaded.

Today RegistroAccesoViewModel keeps an IListPrintService. CrearPrintService builds a ListPrintService from a new ConfiguracionService. If that constructor throws, it falls back to the parameterless ListPrintService, so the view model constructor never fails. The newer print path keeps per-section settings through ListPrintConfigService in listprint.json, and it can show ListPrintConfigWindow before printing. The old service knows nothing about either, so this screen can't take part. The smallest fix is to change the field type and the factory to IListPrintServiceV2, and to pass a ListPrintConfigService as well.

I want to keep the try/catch fallback. The V2 constructor has no parameterless form, so the catch branch passes null! for the configuration. That only works because ListPrintServiceV2 reads the configuration null-safe, and I should check that before I rely on it. ListPrintConfigService is cheap to build and swallows read errors, so both branches can share it. The callers that go through _printService probably need to change to the V2 method names and pass this screen's section. A test should pin down that building the view model still succeeds when ConfiguracionService throws.